Code across the client refers to the note's processing stages by many different names, for example PendenteAutorizar, Envio, Sat, CanceladoSaida, Excluindo and InutilizacaoEnviada. The status enum only knows one name per stage, so those callers don't compile against it. Every name they use should work and map to the right existing stage. No stored numeric value may change.

The status enum today names each stage once. The normal, cancellation and inutilização stages each cover pending, sending, sent and cancelled, and then go on up to Cancelado_Inutilizacao = 24. Callers use other words for the same stages, so they need names that resolve to the existing members. I will add these as aliases, with each assigned to an existing member and not given a new number. That way persisted values and anything comparing integers stay put. It also matches how the sibling enums are being extended at the same time, such as AguardandoEnvio = Pendente and Falha = Erro. Giving the new names their own numbers would split one stage into two values, and every switch and comparison would then treat them differently. Mapping-by-value avoids that.

The catch is that several names now share one value. ToString and Enum.GetName may return any of them, so code that writes the name to logs or compares it as text could change output. I'll note this in a comment on the aliases. The shared GetDescription helper picks the first field with a [Description] and otherwise falls back to ToString, so it probably still needs a look where descriptions matter. Enum.GetValues now returns duplicates, so enumerating code should apply Distinct, as the new error catalogue does with its own enum. Tests should check that each alias equals its target's integer value. They should also check that enumerating distinct values yields the same set as before.